The pause check in GameControl casts both BaseGame.game_state and the GAME_STATE bounds to int before comparing them. This adds noise to a condition that is already fragile because it depends on enum order. It should read as a plain range check on the enum, with pausing allowed in exactly the same states as today.

The pause handler casts BaseGame.game_state, GAME_STATE.GAME and GAME_STATE.VIEW_STAGEINFO to int, then tests whether the state lies between VIEW_STAGEINFO and GAME inclusive. In C#, values of the same enum type can be compared with <= and >= directly, and the result follows the underlying integer values. So the casts add nothing. Dropping them keeps the meaning and lets the condition read as a range over GAME_STATE. Rewriting it as a list of equality checks is the other option, but that would quietly change the meaning if new members are ever inserted inside the range. The existing comment already says the order matters, so I keep the ordered comparison.

This does not change which states allow pausing. The comment's "2 to 4 inclusive" still depends on the enum's declared values, which I should confirm. The companion change in the ad-manager callback does a similar clean-up: it compares against a named success code instead of a literal 0. A test should check that pause is set only for states from VIEW_STAGEINFO through GAME, both ends included, and that states just outside that range do not pause.